The document-number control on our forms is referenced by an unreadable name, c3f9f4d78c13404a0f27706a7598f1ca6, wherever the code displays, checks, focuses or saves the number. That makes the save and validation paths hard to follow and easy to get wrong, especially where a number is written only when the box is enabled. The control should have a clear, descriptive name, used consistently by every form that shares it, so maintainers can see at a glance which value is the document number. Behaviour must not change: same prompts, same checks, same values saved.

In this form the document-number control is read in several places. It is filled from the row's title_nr when the record loads, and it is editable only when both nsy_id and nsd_id are DBNull. It receives the proposed number when NoSeriesNew.GetNextNr returns a non-manual entry. An empty, trimmed tb.Text stops the save with a message and puts focus back on the box. Its text is also bound as a string parameter in the insert. Each of these reaches the control through the meaningless field name, so nothing in the code tells a reader that this is the document number.

I am renaming the field to ucDocNumber. I choose a rename over a local alias or wrapper property, because a wrapper would leave the old name in the designer and in every other form that shares the control. The control is used the same way in the order, stock-sales, cash and receipt forms. Those forms also reach the number through tb.Text, tb.Enabled, tb.Focus, DisplayExistingNumber and NewNumber, and in one place through this.-qualified access. All of them must move to the new name together, along with the designer declarations, or the build breaks.

The rename is purely mechanical, and I must not change any logic around it. Several forms pair a SQL fragment with its parameter under the same tb.Enabled check, such as @dn and @roc_ident_number. Here the parameter is paired with nEntry.NSY_ID > 0. Only the identifier inside each of those conditions changes, never the condition itself. The emptiness check still runs after the series step, so a manual series still leaves the number to the user. The editable flag passed to DisplayExistingNumber keeps its exact expression.

A compile-time check will catch any reference I miss, but the designer file still needs a look, so that the control's Name property and any event hookups are renamed too. For tests, I want to confirm the following. Loading a record with a series id shows the number read-only. Saving with an empty number shows the warning and focuses the box. The saved title_nr equals the text in the box. In the forms that use tb.Enabled, a disabled box still leaves the number column untouched.